When an agent connects to the live hub, an admin notification left over in the extension record from before they connected still gets pushed to them as if it were new. Agents should only receive notifications sent while they are connected, so stale messages don't reappear on sign-in.

Today the hub test writes the Ready state and the admin notification ('Team meeting' from 'Admin') into Admin_Extention_Master before calling Connect("1002"). It then polls for 2500 ms and expects receiveTime calls and the notification. That only passes because the hub pushes whatever is already in Admin_notification and notification_Sender, including old data. I'm changing the connect path so a pending notification already in the row is probably cleared or marked as seen when the agent connects. Under that rule the existing test setup would no longer see the notification.

So the test splits its setup. Caller_Id, API_No and State are still reset before connecting. The notification is written only after Connect returns, which is the case the hub must still deliver. The receiveTime count check (at least two) stays as it is. I'd also like a separate assertion that a notification stored before connecting is not delivered. The other hub behaviour needs a look to confirm nothing else depends on that stale read.